The example console host can open the cash register and run fiscal commands, but it cannot reach the plug-in's excise-stamp features. There is no order for the cashier to edit, no way to feed a scanned barcode to the plug-in, and no way to press the stamp button on the order screen. Please add console commands `scan <barcode>`, `stamp` and `order`, working on an order read from a JSON file next to the program. Then the stamp flow can be tried by hand: scan or type a stamp, see which item it landed on, and see whether the item was marked printed.

Today `Main` creates the `InMemoryHost` as a local, installs it and loads `FiscalPlugin.dll`. The command handler only knows the device, so it can open, print cheques, run X/Z reports, query and stop or start the device. Nothing in this program creates an order, so the plug-in's barcode handler and its order-screen button have nothing to work on. The host is also out of reach of the command switch. I'll promote `host` to a static field, and add a static `order` beside it, so the new cases can use both.

The order comes from an `order.json` beside the executable. It is loaded right after `host.Install()` and registered with `host.AddOrder`, so the host knows it before the plug-in starts. I parse it with the `JavaScriptSerializer` into a dictionary, because the file only needs a number and a list of items, and a typed model would be more machinery than this. Each item has a name and an amount, plus two optional flags. `Printed` sets the status to `PrintedNotCooking` instead of `Added`, which lets me try the branch where the plug-in replaces a printed dish and prints the new one again. `Compound` wraps the product item in an `OrderCompoundItem` as its primary component. Both flags are checked with `ContainsKey`, so plain lines need neither.

The three commands stay thin. `scan` passes `words[1]`, the order and the view manager the handler already has to `host.ScanBarcode` and reports whether the plug-in took the scan or left it to the host. A barcode that is no stamp should come back as left to the host. `stamp` takes the first of `host.OrderEditButtons`. If its callback is null, no button was registered, which probably means `StampsButtonInOrderIsEnable` is off in `fiscal_config.json`, and the message says so instead of failing. Otherwise it calls the callback with the order, the host and the view manager and echoes the caption. `order` lists the items with amount, name, status and comment. It uses the primary component for compound items and prefers `ProductCustomName` over the product name, because that field is where the plug-in writes the stamp after a replacement.

The plug-in itself authenticates its submit and print calls with a literal PIN. That should become its `authPin` field, which keeps the same placeholder as its default. The tests' shared harness has to write a `fiscal_config.json` with stamp scanning and the order button both turned on before `Host.Install()`. Otherwise the plug-in registers neither and nothing in the stamp flow can be tested.

The tests should call the host directly rather than drive this console. Scanning a stamp onto a chosen item should put the dish at the end of the order, named and commented with "АКЦЗМ: " and the stamp, with the same amount and status, and write a journal entry. A stamp on a printed item should get the "НЕ ГОТУВАТИ" comment and keep the printed status, and the item count should not change. An ordinary EAN should return false and show nothing to the cashier. A scan with no dish chosen should raise the not-saved notification. The button should refuse text that is no stamp and accept one that is.